The "set zoom" config command currently carries a zoom type defined inside the logic applier interface namespace. Config code already has its own Zoom under elmevio.config. That leaves two parallel zoom types, and callers have to convert or qualify between them. The command, its accessor and the applier/handler interface should all use the config's Zoom, so UI and config code can pass it straight through.

Today ConfigCmd variant 8 is built by createConfigSetZoom from an elmevio.logic.intf.appliers.Zoom. asConfigSetZoom checks isConfigSetZoom and then casts the stored value back to that same type. The command interface's configSetZoom and the implementation that forwards through mm.invoke also take the applier Zoom. Meanwhile elmevio.config.Zoom exists, and code that keeps the FullConfig probably has to translate between the two. I will retype the factory, the accessor cast and both configSetZoom signatures to elmevio.config.Zoom. I am keeping the variant number 8 and the boxing into value, so the dispatch logic stays as it is and only the payload type changes.

I am not deleting the applier Zoom. Other code still uses it, and one applier file gets an explicit alias to elmevio.logic.intf.appliers.Zoom. That file imports elmevio.config, so the bare name would be ambiguous without the alias. The UI model and the config-holder files, which import both namespaces, get aliases pointing at elmevio.config.Zoom. Anything else that calls configSetZoom still needs a look. A test should check that createConfigSetZoom with a config Zoom gives back the same value from asConfigSetZoom, and that isConfigSetZoom stays true for it.